When the serial send routine is given a nonzero length, the TX log line prints the whole buffer, not just the bytes that go out. The log should show exactly the bytes written, so traffic logs match what the device receives and are not confusing when debugging.

Right now myComLibAPI_ComSendByte writes desBuf to mUserCom. When len is 0 it writes the whole array. Otherwise it writes only the first len bytes. In that nonzero branch, though, the Console.WriteLine TX log passes desBuf.Length to MY_DataChange.byteArray_HexStr, so it prints trailing bytes that were never sent. The comment even records this mismatch. The fix is to pass len to the hex conversion in that branch, so the log covers the same range as mUserCom.Write. The len == 0 branch already sends the full array, so logging the full array there is correct. I reword the comment to say the log shows the bytes written.

One edge case is len greater than desBuf.Length. Write would fail first in that case, so the logging does not add a new failure. Worth checking is whether byteArray_HexStr handles a count smaller than the array by reading only from the start. A test should send a larger buffer with a small len and confirm the TX log lists exactly len bytes.